The singleplayer tests use a one-letter helper, D, to cast the server's nested reply objects to dictionaries. Other test classes have similarly terse locals, such as d and v. Someone reading a test like the one on challenge progression has to scroll back to learn what D does, and chains like D(D(D(...))) are hard to follow. The helper should have a name that says it treats an object as a string-keyed dictionary. Every place that uses it should read clearly. The tests must behave exactly as they do now, since this is a readability fix only.

In the singleplayer tests, the static helper D takes an object and casts it to Dictionary<string, object>. Stored(part) chains it three times to walk a refreshed reply: first the "data" field, then its "user" field, then the named part. The tests that check challenge progression call D again on Stored("challenges")["progression"]. The behaviour is fine, but a single capital letter says nothing, and the triple nesting inside Stored is the hardest spot to read. The same terseness shows up nearby in FriendTests, where a local d holds the reply data. In SettingsTests, a local v holds the registration view.

I'll rename D to AsDictionary. The name says the call is a cast and not a lookup or a conversion, and it keeps the call sites as short single expressions. I could instead inline the casts at each call site, but that would bury the three-level chain in Stored under repeated type names. A typed record for the user reply would be heavier than a test helper deserves. The helper stays a plain cast, so a wrong shape still throws InvalidCastException as before. That is what the assertions want, because a failing cast points at a malformed server reply.

Every use has to move together: the definition, Stored, and the three progression checks, including the one that asserts the "4" key appears after unlocking. In the other files, d becomes reply and v becomes view, with every reference updated so nothing still points at the old names. No new test is needed. The existing assertions on spEnergy, currentBanner, highestSetting and the progression points already pin down that the renamed helper reads the same data.